The shared libraries this screen relies on now go by new names. Their namespaces are JaltaRio_Funcoes, JaltaRioControls and JaltaRio_Classe_Dados, not the old IdealSoft ones. The freight edit screen UC_Tela_Frete still references the old names, so it no longer builds against those libraries. It should compile and keep behaving exactly as before, including its one-at-a-time help popup.

Right now UC_Tela_Frete imports IdealSoft_Funcoes, IdealSoftControls, IdealSoft_Classe_Dados and IdealSoft_Classe_Dados.Excecoes. The help-popup handler also names IdealSoftControls.IdealSoftPopup_Situacao.Fechado in full. That handler exits early unless the existing _ajudaPopup is Nothing or closed. Those libraries now use the JaltaRio prefix, so every reference has to move to match: the four imports, plus the fully qualified enum becomes JaltaRioControls.JaltaRioPopup_Situacao.Fechado. The freight-specific logic itself doesn't change.

I could add import aliases that keep the old names alive. But that would leave the file out of step with the other screens being renamed the same way, such as the NF-e destinadas screen and the print-layout settings. So I'm renaming in place. It's worth a look for other spots in this file that name IdealSoft types directly, such as base classes or exception types from the Excecoes namespace. A build is the main check, and a quick manual test should confirm that clicking help twice still opens only one popup.